Loading a second copy of the Game scene additively, on top of a game that is already running, is not handled cleanly. Duplicate player objects get created and then destroyed. The survivors should stay in charge with no exceptions logged. Also, PlayerStats' XP and level-up events should not keep pointing at handlers from destroyed objects.

Right now the XP bar UI and the level-up UI subscribe to PlayerStats.Instance.OnXpGained and OnLevelUp in Start. They use lambdas such as `_ => ResetXpBar()` and `_ => ShowLevelUpButtons()`, and they never unsubscribe. When a duplicate from a second scene is torn down, its handlers stay on the singleton's events, and a later level-up calls into a destroyed object. The lambdas can't be removed, so I'll give ResetXpBar and ShowLevelUpButtons a `long level` parameter. Then they can be subscribed as method groups, and OnDestroy can remove them with -=. The item-input component's OnEnable and OnDisable also touch `_inputActions` directly. If a duplicate is disabled before that field is set up, this probably throws, so those calls need a null-conditional guard.

The test plays, loads "Game" additively, and waits a few frames. It then asserts three things: no log entry starts with "Exception", exactly one PlayerInventory exists, and every target in the invocation lists of OnXpGained and OnLevelUp is a live Unity Object. That last check uses Unity's overloaded null, cast through Object, so it catches destroyed targets.